The pressed-state field in the opening screen's button script is called mouseBol. The name suggests a mouse flag, but the field is really set when a touch ray hits the button. The same kind of unclear naming shows up elsewhere in the input and item code. Rename the field so its purpose is clear to readers, and leave the behaviour exactly as it is.

Right now OpeningButtons casts a ray for every entry in Input.touches. If any ray hits this transform, it stores the finger's id in touchID and sets mouseBol to true. A touch that hits something else clears touchID, but only when it is the finger that pressed the button. After the loop, if mouseBol is true, the code clears it and eases the button 30% of the way per frame toward 1.2 units back. No mouse is involved, so the name misleads. I'm renaming the field to isTouched. The rename also has to reach the explanatory comment, which names the flag directly.

This is a pure rename. The field is private, so nothing outside this class can refer to it and no other code needs updating. Keeping the same types, conditions and reset order keeps the per-frame behaviour identical, including the reset at the start of the pressed branch. I'm making the same kind of naming cleanup in ItemBox and KartPlayerControl alongside this. A test only needs to confirm that the project still compiles and that pressing and releasing an opening button still animates it as before.